In the WebRequestHandler web-interop handlers, many locals have vague or numbered names like `list`, `data`, `result1` and `dic`. This makes the request handlers hard to read and review. Rename them to say what they hold, and keep every reply to the page exactly as it is today.

The two monitor handlers in this file both ask `VisibleApplicationMonitor` for something and serialize it. One stores the active app list in `list`, and the other stores the share info in `data`. The name `data` is the most confusing because the serialized object also has a `data` property, so `data = data` and `success = data != null` read badly. I'll rename them to `activeApps` and `shareInfo`. This goes with the same cleanup in the sibling handlers: `result1`/`result2`, `dic`, `lastWnd`, `_event`, and the like.

I'm choosing to rename only, not restructure. The JSON shape has to stay identical. In particular, a null share info must still give `success=false` with a null `data` and no message. The anonymous type's property names are what get serialized, and those don't change. A test should pin down both the null and non-null share info replies and the uninitialized-monitor message.